Several client flows have no end-to-end test, and the log-out test checks the wrong thing. That test expects the server to have ended the session by the time the game quits. The game never waits for the log-out reply, so this can fail on a slow run.

The suite should cover:
- the log-out request going out before the game quits;
- the "not enough coins" toast when changing bound details with no coins;
- the signature being sent only when it changes;
- the phone, field and SMS-code checks when binding;
- feedback rules (minimum length and wait between sends);
- the hall rank badge and one-time reward claims.

The log-out test, J68LogsOutAndQuits, first drives the game into the hall. It waits for the name label and asserts the server holds exactly one session. Then it clicks SettingView/Content/BtnQuit and asserts that "Application.Quit" appears and that "> show SettingView" never runs. Finally it asserts the server's Sessions collection is empty. That last check is the problem. The game fires the log-out request and quits straight away without waiting for an answer, as a phone would, so the server may not have handled the request before the process is gone. The assertion is a race.

What the client does promise is an order: the log-out request leaves before the quit. The client logs each outgoing call as "发送HTTP请求 url: " plus the URL. I can find the index of the line for session.Url + "/Player/Logout" and assert that "Application.Quit" comes after it. I'll fold the whole flow into a single Play call and drop both Sessions checks. A summary comment on the test will say the server-side outcome is deliberately not checked and why. I keep the DoesNotContain check, because it is what proves the process really stopped.

The existing bind test stops once the confirmed node and the zero coin balance are shown. It never tries to change the details with no coins. I'll extend it: wait, click RealConfirmView/Content/NodeConfirm/BtnChange, show ToastView, and assert the toast reads "金币不足无法修改".

Then four new tests.

The signature test types the same intro "种菜" twice into UserView/Content/EditSign. Exactly one line should carry the /Player/SetIntro URL, and the stored Player.Intro should be "种菜". That shows an unchanged value isn't re-sent.

The binding test starts with a ten-digit number. It expects the "请输入正确的手机号码" toast and a null SmsCode on the server, so no code was requested. It then types a valid eleven-digit number and waits for the send confirmation, reading the real code from server state. The wrong code is derived so it can never collide with the real one. The first bind click supplies account and correct code but no name, which should be stopped on the client. The second supplies a name and the wrong code. Exactly one EndBindMobile request should be logged. The 403 "验证码错误" message should appear, BtnBind should still be listed, and Mobile and AlipayAccount should stay empty.

The feedback test sends three messages:
- one that is too short, which should give the under-10-characters toast;
- a valid one;
- a second valid one within the wait, which should give the five-minute toast and leave its text in the input field.

Only the first valid message should reach World.Feedbacks.

The rank test is the most order-sensitive. It claims the previous adventure reward and then claims it again, which should surface the 405 "奖励已领取" error. After closing the rank view, the BtnRank/Sign badge must still be present, because the animal reward is unclaimed. I'll slice the output between that "show" and the next "> click" so I'm not matching the later dump. After claiming the animal reward, the final BottomMenu dump must list BtnRank but no Sign. Each reward mail title should exist exactly once, which pins down that the duplicate claim granted nothing.